The assistant's isolated load context is supposed to leave certain assemblies to the host: the AutoCAD/Autodesk families, the plug-in helpers and others in its shared list. In practice none of those entries take effect, so the plug-in loads its own copies and type identity breaks. The assistant's contracts assembly also has to be shared, so that the host can use the assistant's factory through the shared interface without an invalid cast. Shared entries should work as the file names and wildcards they are written as. If the host lacks a shared assembly, it should still load from the plug-in folder.

Today Load rejects an assembly only when SharedAssemblyNames.Contains(assemblyName.Name) is true, and that compares the simple name exactly. The entries are written as file names ("Welvidex.AutoCADPluginHelpers.dll") or wildcard patterns ("Acad*", "Autodesk*"), and a simple name never carries ".dll" or a literal '*'. So those entries never match, and every dependency the resolver can find on disk goes into the plug-in's context. The loader now has to cast the AIAssistantFactory object that Activator.CreateInstance creates to IAIAssistantFactory, so the contracts assembly must resolve to the host's copy. Otherwise the interface exists twice and the cast fails.

I keep the list as it is written and make the matching honour it. An IsShared helper appends ".dll" to the simple name. An entry without a '*' must equal that file name, ignoring case. With a star, the file name must start with the text before the star and end with the text after it. The length must also be at least the entry length minus one, so the prefix and suffix cannot overlap. Only the first star counts, which is enough for the current entries. Then I add the contracts DLL to the list. Returning null from Load hands the request to the default context. If the host does not have the assembly, as when the assistant runs outside the host, the runtime raises Resolving. My handler then uses the same AssemblyDependencyResolver path and loads the file into this context, so the plug-in still starts.

Tests should check several cases. "Welvidex.AIAssistant.Contracts" and the helpers name are shared. A name beginning with "Autodesk" matches whatever its case. "Welvidex.AIAssistant.Core" is not shared. A name shorter than a pattern's fixed text does not match. Two GetFactory calls for the same folder should give a factory usable through the host's interface.